Many Equations-tab leaves, including Dimensionless Numbers, Manufacturing, the Hydrostatics leaves and several Maths groups, only show "This function is not available". They should show labelled boxes and solve like the other leaves. The existing test that uses a Dimensionless Numbers leaf as its example of an unavailable leaf then has to be updated.

LeafWithoutAnEngineIsNotAvailable opens with Choose(16, 0), the first Dimensionless Number leaf. It checks that toolerror starts with "This function is not available" and that TextBox_equ1 is hidden. It then selects treeView1.Nodes(12).Nodes(34), the second "Vi = N(d@/dt)", which has a solve case but no labels. Category 16 is getting an engine, and the new engine tests expect leaf 16/0 to show its boxes and solve Ar. The opening assertions would then fail.

I could look for another category that still has no engine, but those are the ones being filled in, so any choice would break again. Instead, the test should start at Choose(12, 34) and check the not-available message there. I still need to confirm that this leaf actually sets that toolerror text. The rest of the test stays as it is: box 1 is hidden, typing "5" into it leaves row 1 empty, and so the leaf shows no result without labels.